The key-spawning code in storeKeys is hard to read because nearly every local is named temp, tempLeft, tempMiddle2, temp2, templeaf or k. In the branches for two, three and six-plus keys, and in the mass-randomising helper, you have to trace each variable back to its declaration to know which key, which row or which child it holds. Rename these locals so each name says what it holds: which key position, which row, the row offset, a child transform, a rigidbody. Behaviour must stay exactly as it is. This is purely to make the file easier to maintain and review.

Right now the spawning method branches on input. A value of 1 spawns one key at positionMiddle. A value of 2 spawns three keys at positionLeft, positionMiddle and positionRight. A value of 3 spawns those three plus a second row. Any other value does the same as 3 and also plays keyParticles. Each spawned key gets a SpringPosition strength from Random.Range(4f,7f), is passed to ChangeKeyMass, and is added to currentKeys. DelayedSpawnKeys waits 0.5 seconds and spawns one middle key the same way. ChangeKeyMass copies a key's children into an array and randomises the Rigidbody mass of every child not named "Ring". The cleanup method stops and clears the particles, destroys every entry in currentKeys, and clears the list.

None of that logic is wrong. The problem is that the names carry almost no meaning. temp is a float offset in one place, a Transform array in another, and a GameObject loop variable in a third. tempLeft2 hides that it is the left key of the second row. templeaf is a Rigidbody on a key child, and k is the key being adjusted. The comment on the second row already explains the offset. Giving that value a name like secondRowOffset lets the code say the same thing the comment does.

I'm choosing a pure rename over refactoring the duplication. The three- and six-key branches are identical apart from the particle call, and the spring-and-mass block repeats for every key, so a loop over positions is an obvious pull. But folding them together would change the order of Random.Range calls and the code structure, which is a different kind of change with its own review burden. Keeping it to names means every statement stays one-to-one with what is there now, which is easy to verify by eye. The consolidation can come later as a separate step.

For the names, I'll use leftKey, middleKey and rightKey for the first row. The second row gets secondLeftKey, secondMiddleKey and secondRightKey, and its positions are secondLeftPos, secondMiddlePos and secondRightPos. In ChangeKeyMass the parameter becomes key, the array becomes children, the loop variable child, and the rigidbody body. In cleanup the loop variable becomes key.

These are all locals or a parameter. A C# parameter rename only matters to callers that use named arguments, so I should probably check whether anything calls ChangeKeyMass(k: ...). Otherwise nothing outside this file needs to change. I also have to watch for collisions. Each branch is its own scope, so reusing middleKey and secondRowOffset across the branches and in DelayedSpawnKeys is fine. Within ChangeKeyMass, key and child don't shadow any field as far as this method goes. Still, it's worth confirming there is no member named key or children on the class that a reader might confuse them with.

Edge cases stay exactly where they were. A prefab without a SpringPosition still yields null and throws when strength is set, as the existing comment warns. A non-Ring child without a Rigidbody still throws on mass. The order of spawns and random draws is unchanged. As for testing, this only needs the project to compile and a quick play-through calling the spawner with 1, 2, 3 and a larger value. That run should show the same key counts, the same two-row layout with the particles only in the last case, and the cleanup still emptying currentKeys.